Contacts read from the phone's address book come out with no stable identity and are not marked active. The phone's contacts are now to be posted to the server, which keeps each contact under the Id the client gives it. So the same phone contact must carry the same Id on every read, or the server will pile up duplicates.

Today the address-book reader builds a Contact for each phone entry and sets only ExternalId, names and the other fields. It never sets Id and never sets IsActive. That was fine while phone contacts stayed local. Now the phone sync will send the phone's contacts to the server through PostContacts, and the server keys contacts by the client's Id. An Id that differs between reads, or a blank one, would give the server a new contact each time. I need an Id that follows only from the contact itself. ExternalId, the phone's own contact id, is stable, so I derive the Id from it: I take the MD5 hash of its UTF-8 bytes, and those 16 bytes fit a Guid exactly. A random Guid stored beside the contact would need persistence that the reader doesn't have.

I also set IsActive true, so that posted contacts don't probably read as deleted. ExternalId is device-wide, so two devices would probably give the same entry the same Id; that seems acceptable for now but needs a look. A test should pin down that reading the same address-book entry twice gives the same Id, that distinct entries give distinct Ids, and that the contact is active.